In the firewall status check, the COM object for the firewall policy sits in a variable named only `m`. That gives no hint that it is the `HNetCfg.FwPolicy2` policy, which makes the reflection calls harder to read. I want a descriptive name, with no change in behaviour.

The method builds the object from the ProgID `HNetCfg.FwPolicy2` with `Activator.CreateInstance` and stores it in `m`. It then passes `m` as the target to `t.InvokeMember` twice. The first call reads the `CurrentProfileTypes` bitmask. The second, inside the loop, reads the indexed `FirewallEnabled` property, using each profile flag as the argument. Because of late binding, the target argument is the only place at each call where a reader learns what object is being queried, and a one-letter name hides that. I'm renaming it to `policy`, which matches the ProgID and the Windows Firewall API term.

This is a purely local rename. The variable is only used inside this method, so nothing outside needs to change, provided every remaining use of `m` later in the method is updated too. I'll check that before building. `t`, `activeProfiles`, and the `anyEnabled`/`anyDisabled` logic stay as they are. Nothing new needs a test. If there are existing tests of the firewall status result, they should still pass unchanged.